Two battle bugs need fixing. First, poison damage can push a unit's hitpoints below zero, when it should stop at zero. Second, when target counting finds a character with an unknown battle position, it logs and resets the wrong character's position, because it uses the alive-list slot as if it were a character index. Both corrupt battle state.

In the buff handling for eBuffType.Poison, I subtract buffInfo.buffValue from fieldData.unitHitpoint[unitIndex] with no lower bound, so a strong tick leaves a negative value. Anything that later reads hitpoints, such as display or death checks, probably assumes zero is the floor. I clamp to zero right after the subtraction and keep setting updateFlag as before.

In GetTargetCharaNum, the default branch of the position switch counts unknown position ids as forward and writes forward back. But it indexes charaStatuses with index, which is the position in alivePlayerCharaNumList, not a character index. Once any character is dead, those two differ, so the warning reports the wrong character and the wrong character gets its position overwritten. I route both the log and the write through alivePlayerCharaNumList[index] and fix the comment to match. A test should cover two cases: a poison tick larger than the remaining HP, which should end at exactly zero, and a dead character placed before one with an invalid position id, where only the invalid character should be reset to forward.